The driver-file folder is hardcoded as a fixed Program Files path under "DorvoRia" in the wizard. Elsewhere the same folder appears under a different vendor name, "Example Instruments". If the kit is installed anywhere else, the wizard can't find drivers. It should use the same configured location as the rest of the application.

In frmWizard, the driver-list routine and the parameter-list routine both set CfgMgr.SerialDriverPath to a literal "C:\Program Files\DorvoRia\RS232 Device Interface Kit\Driver Files\" before calling FileList or GetParamList. The adapter has the same literal, and frmConfig has a variant under "Example Instruments". So the folder the wizard lists is not necessarily the folder the config form loads devices from. Any install outside that exact path breaks it. The adapter and frmConfig are already moving to QUAVOVEXCfg.RS232CFGPATH and RS232CFGFILE, so I point both wizard assignments at QUAVOVEXCfg.RS232CFGPATH. I'm not adding a wizard-local setting, which would just be another copy that could drift.

Other code concatenates RS232CFGPATH directly with DriverFile, so the value must end in a backslash, like the old literal did. I still need to check how that property is built. A test should confirm that the wizard's file list and parameter list come from the same folder that clsSerialDevice is constructed with, including when the configured path differs from the old default.